Playing one frame with a single finger touching, in a given phase and moved some distance vertically, is needed by both the text-script runner's "touch" command and the job tests, such as the Info screen's scroll test. Today each builds the same one-finger touch on its own, and every plain frame step has to carry an optional touch array. There should be one shared, callable way to play a one-finger touch frame, used by both the script runner and the tests, so touch frames behave the same everywhere and button-only steps stay simple.

Right now Scenes.Step takes a pressed button name and an optional Touch array. It sets Engine.pressed, assigns Input.touches to the given array or an empty one, runs Engine.Frame, and then handles any requested level load. The script runner in Program parses a "touch" line through a private Touch(string) helper. That helper splits on spaces, requires two words, parses a TouchPhase and a float dy, and returns a one-element array with that phase and a deltaPosition of (0, dy), or null on bad input. The tests have their own static Touch(phase, dy) that builds the same array and passes it to Step. So the single-finger construction is written twice, and every Step call carries a touches parameter that only touch frames use.

I plan to add a public Scenes.Touch(phase, dy) that sets Input.touches to that one-finger array and then calls Step. Step then drops its touches parameter and keeps only press. I prefer this to making the Program parser public for the tests to reuse, because the tests want typed phase and dy values, not a string to parse. The runner's "touch" branch parses the phase and dy inline, using the same checks as before: exactly two words, Enum.TryParse and float.TryParse. A malformed touch line still fails the condition and falls through to the later branches. The test helper goes away and its calls become Scenes.Touch.

One consequence needs care. Step will no longer reset Input.touches to empty, so after a touch frame the same touch may stay in place for later plain frames, such as the Frames(1) after the Ended touch in the scroll test. I need to check whether anything else clears Input.touches between frames before relying on that test. The test should still show the Began touch hiding "Info", the Moved 30 touch putting "Copyright" at y -30, and the scroll continuing after release.